Client settings that come back with a login have nowhere to go. A main login should replace whatever settings are held, and the shared-API login should add its entries to those already held. Otherwise settings from one service wipe out or hide the other's.

Environment.ClientSetting is an F# map, which is immutable, so whatever stores the login's settings has to build a new map and assign it back. The login response parser (logResParser, which takes the fsa flag) probably produces the settings as an array of string pairs. I add one internal static helper in this Model class that takes that array and the fsa flag. If fsa is false, it starts from an empty map and replaces the settings. If fsa is true, it starts from the current ClientSetting and merges into it. Then it folds each pair in with Add and writes the result back.

A single flag is enough here. A separate merge routine would only duplicate the loop. Because Add overwrites, a key that is already held is replaced by the shared-API value, and a duplicate key within one array ends up with its last value. Tests should pin down three things: a main login clears earlier keys, a shared-API login keeps them and overwrites any clashing ones, and an empty array gives an empty map when fsa is false but leaves the held settings as they were when fsa is true. The call site in the parser still needs checking.